When the cloud licence file holds a serial number that belongs to another program, the UI still treats the session as cloud-licensed and uses that serial, even though no periodic cloud check starts. Such a serial should give no licence.

Today, once GetCloudAccessData returns true, the UI sets IsCloudLicense, attaches the notify handler, calls CreateTimerForCloudLicense, then passes the serial to _mainVm.UseSerial and sets _cloudLicenseFileAlreadyUsed. The licence manager already refuses a serial that does not start with _prgSerNr: it reports CloudLicenseSerNrFromOtherSoftware and skips the timer. But the method returns void, so the UI cannot tell, and it marks the session licensed anyway. I make CreateTimerForCloudLicense return a bool, false on refusal and true once the timer runs, and the UI reads that result.

I leave the handler attachment before the call, so the refusal notification still reaches the status bar. On false I return right away, so IsCloudLicense stays false, UseSerial is not called and _cloudLicenseFileAlreadyUsed stays unset. IsCloudLicense is then set only after the timer starts. The early return also skips whatever follows this block in the enclosing method, which still needs a look. A test should pin down that a serial from another program leaves IsCloudLicense false and never reaches UseSerial, while a serial of this program still does both.